The mail-sending helpers in the DeviceDecode.Network namespace carry misspelled public names. The configuration check is spelled "Cehecking", and the SSL SMTP sender is spelled "SendMailSLLSMTP", with SSL garbled to SLL. Callers and tests have to repeat these typos, which makes the API confusing and hard to search. The names should read correctly, and behaviour should not change.

The static check verifies that AcceptAddress, SendAddress and SendPwd are each non-empty after trimming. It is currently called Cehecking. The senders SendMailLocalhost, SendMailLocalhost2, SendMailSMTP and SendMailSLLSMTP all call it first and return early when it is false. The SSL variant also writes "false" to the console first. I'm renaming it to Checking and renaming the SSL method to SendMailSSLSMTP, with no change to any method body. A simple rename is enough here. There's no need to keep forwarding aliases under the old names, because correct names are the whole point.

Both methods are public static, so every caller has to be updated in the same pass. One caller I know of is the test that calls the SSL sender and asserts that err.txt contains "SmtpException". Other callers, such as UI code, still need to be found by searching for both old spellings. The existing test should keep passing once its call is updated to the new name. That confirms the rename didn't alter how errors are logged.